The remark save keeps red-dot data as bytes, but the stored text does not always give the same bytes back. Bytes that are not valid text, such as 0x80 or 0xFF, come back changed. Saved remark data should read back exactly as it was written, whatever the bytes are.

Today WCGRemarkSysLocalSave.SetData turns the byte array into a string with Encoding.Default and stores it with insertReplaceString. getDataByDataType reads the string back and turns it into bytes with Encoding.Default again. On .NET, Encoding.Default is probably UTF-8, so a byte that is not valid UTF-8, such as 0x80 or 0xFF, becomes a replacement character when it is stored. It then reads back as different bytes, and the round trip loses data. I switch both SetData and getDataByDataType to Latin-1. In Latin-1 every byte maps to exactly one character, so any byte array survives the trip. The two sides have to change together, or reading would not undo writing.

Base64 would also work, but it changes what is stored more than Latin-1 does. Data that is only ASCII is stored the same way under Latin-1 as before. Data saved earlier that held other bytes may still read back differently; that probably needs a look. The test should write bytes that are not text, including 0x80, 0xFF and a zero byte, under one data type. It should then reset Engine.PersistentPath so the prefs load again from disk, and check that a new instance returns exactly the same array.